The skill data loading code in SkillDataManager is cluttered with single-use temporaries: JSON nodes pulled out just to pass them on, text assets kept only to read their bytes, a pre-declared list in the temp-equipped CSV parsers, and found skills stored only for a null check. This makes a class that other developers read often harder to scan. I want these paths tidied so each step reads as one plain expression, with no change in behaviour: same data parsed, same lists and dictionaries filled, same results and the same exceptions on bad input.

The JSON branch of the load method checks each key under "detail" (skill_slots, skill, fancy_skill, player_skill, skill_slot_rent_list, fancy_slot_rent_list, fever_skill). For each one it copies the node into a numbered local (jsonData4 through jsonData10) and passes that local straight to the matching parser. After that it reads three bundled tables. Each table is loaded as a TextAsset, wrapped in a MemoryStream, seeked to 0 and read through a CsvFileReader. LoadAISkillData does the same for two of those tables. None of these locals is used a second time, so I can fold each one into the call that uses it.

In ParseTempEquippedSkills and the fever-style parser, list2 is declared as null, then assigned from the dictionary after the ContainsKey/Add guard, then used once for Add. I can index the dictionary directly instead. I need to keep the order of side effects. In C# the receiver of an instance call, here the indexer access, is evaluated before its arguments. So the lookup still happens before SkillReviewDatas.string2int or Convert.ToInt32 runs, which matches the current order. If Convert.ToInt32 throws FormatException on non-numeric text, the key has already been added just as it is today. I keep the existing comment about that exception next to the call. The comment that a position gets a key only once it has a non-empty id also stays true, because the guard on null, empty and "0" is untouched.

The skill-type lookup does the same kind of thing. It stores the result of skillList.Find in skillData and the result of fancySkillList.Find in skillData2, and only null-checks them. I can put the Find calls into the if conditions. The fancy search still runs only in the else branch, so it is not evaluated when the skill is found in skillList. Result stays -1, 0 or 1 exactly as before, and the early return of -1 above it does not change.

One thing I considered was a small helper that loads a named CSV table and hands the reader to a callback, since the load/stream/seek/reader pattern now appears five times. I am not doing that. The goal is readability with an obviously identical shape, and a helper would change the structure and the disposal scope, so I would have to review it separately. Inlining the TextAsset keeps every using block and every Seek call where it is. If LoadTextAsset returns null, the code still throws on .bytes at the same point, just without a named local.

Nothing outside this class has to change. Every parser keeps its signature and gets the same arguments. I leave the comment about the bundled tables being re-read and cleared on every call as it is, because that behaviour does not change. The MemoryStreams are still not disposed, as today. I am not touching that here.

For tests, the useful check is equivalence. With a fixed JSON payload that contains every "detail" key, the skill slot, skill, fancy skill, rent and fever lists should be filled the same as before. The two temp-equipped dictionaries should have the same keys and value order from the bundled CSVs. A cell with non-numeric text in the fever-style table should still raise FormatException. The skill-type lookup should return 0 for a normal skill, 1 for a fancy-only skill and -1 for an unknown id.